When the message lookup is asked for a panel mission title whose id has no entry in the panel mission detail master data, it throws instead of returning empty text. It should behave like the other message lookups, where a missing entry simply leaves the text empty.

In the message-type switch, the PANELMISSION_TITLE case reads masterPanelMissionDetail.Get(id).discription directly through SingletonMonoBehaviour<MasterDataManager>.instance. A comment there already notes that, unlike the other lookups, it has no null check. So an id with no detail record leads straight to a null reference exception and ends the whole message build. From the comment, the other cases probably guard the Get result and leave retString as it was. The fix is to make this case match them.

I'll test Get(id) through the local masterData reference, as the neighbouring code probably does, and read discription only when the result is non-null. I'll keep the singleton access for the read itself so that this behaviour stays the same. I'm assuming masterData is the same MasterDataManager instance, and that still needs a look. I could hold the Get result in a local variable, but I'll stay with the pattern the other cases use. A test should pin down two things: an unknown id yields retString's default value with no exception, and a valid id still returns its discription.